Writing the "_VBRENABLED" setting for Windows Media encoding does not work reliably. Everywhere the encoder profile code sets this BOOL attribute, whether on stream configurations or through the codec enumeration setting, the value it passes is only one byte long. Windows Media BOOL attributes are 32-bit values, so the setting can be rejected, misread, or silently not applied, and VBR may not switch on or off as requested. Every place that writes this flag should pass a properly sized BOOL, with the same true and false meaning as now.

In every place where this file sets "_VBRENABLED", the value is built with BitConverter.GetBytes on a bool: fIsVBR in most places, and a literal false in the routine that configures a stream and then returns pSConfig. The size argument is the length of that same array. GetBytes(bool) produces a single byte, so the call declares AttrDataType.BOOL but passes a one-byte buffer with a length of one. Windows Media BOOL is a 32-bit value. The property vault, and the codec-index call that takes dwCodecIndex, probably either reject the short buffer or read past it. Either way, whether VBR is actually enabled does not reliably match what the caller asked for.

The fix is to pass a four-byte integer: 1 for true and 0 for false. GetBytes(int) produces four bytes in machine order, which on Windows is the little-endian layout the native side expects. The length then comes out as four automatically, because it is still taken from the same expression. I considered adding a small helper that returns the BOOL bytes, since the conditional now appears eight times. For now I am keeping the change inline at each call so that the structure of these routines stays as it is. The ternary matches the behaviour of the bool overload, where true maps to nonzero, so no caller's meaning changes.

There are five sites in total: four pass fIsVBR ? 1 : 0, and one passes 0 directly. Several sites sit inside try blocks that catch ArgumentException. One of them carries a comment saying a codec rejection is tolerated only when VBR was not requested. With a short buffer, that catch may have been firing for the wrong reason. Once the size is correct, any remaining rejection genuinely comes from the codec, so the existing handling becomes meaningful rather than masking a malformed argument. I should also check other files for the same bool-to-BOOL pattern on other attributes, although nothing else changes here.

A test should pin down two things. First, the byte array handed to SetProperty for "_VBRENABLED" is four bytes long, and the length argument is four. Second, the value decodes to 1 when VBR is requested and to 0 otherwise, including the fixed-false case. Ideally a test would also read the property back through the vault after configuring a stream.